In RegisterPage, the two tap handlers that open the user agreement page build their Shell navigation arguments in a local named `vm`. The name suggests a view model, which it isn't, and misleads readers. Rename it so the name says what the dictionary is. Navigation behaviour must not change.

Both TapPrivateA_Tapped and TapUserA_Tapped create a Dictionary<string, object> called `vm`. They add one key to it, "IsPrivateAgreement" set to true in the first handler and "IsTeacher" set to false in the second. They then pass it to Shell.Current.GoToAsync("userAgreementPage", true, ...). The dictionary is only the query parameter bag for the route. Calling it `vm` hints at a view model and makes it look as though state is shared with the target page. I'll rename it to navigationParameter in both handlers and leave the keys, values, route and animation flag exactly as they are.

I'm not changing how the calls are built or replacing them with an inline initializer. The point is naming only, and it matches the other cleanups of this kind: `user` becomes agreementPopup in TunerPage, `sendsMstap` becomes sendSmsTap in FindPswPage, and `modifyt...` becomes modifyTapGestureRecognizer in LocalSettingPage. Each variable is a local, so nothing outside these handlers needs to change. A compile check and one tap on each link should show the agreement page still opens with the same parameters.